On the Academic Year screen, picking a row in the grid fills the start date, but the end date picker does not dependably take the row's end date. Clearing the form has the same trouble resetting it to today. Editing a term, such as extending the current term by a week and saving, should load the stored end date, keep the new value, and save it correctly.

The grid-selection handlers already set dtpFrom through its Value, using CDate on the cell's string. They set dtpTo by assigning the cell's ToString to its Text property, and the clear routine assigns Today to dtpTo.Text. Text on a DateTimePicker depends on parsing and on the control's format. On some runtimes it probably does not move Value at all. The save code reads dtpTo.Value, so after a row click it can still hold an old date, and an edit to the end date is then measured from the wrong starting point. I'll make dtpTo match dtpFrom in all three places: CDate of the cell's string in both row handlers, and Today assigned straight to Value in the clear routine. Setting Value and keeping Text in sync with a format string is the other option, but it is more fragile.

CDate uses the current culture, just as the dtpFrom line next to it does, so the two pickers now behave the same. An empty end-date cell would make CDate throw, but rows carry dates, and that case is the same for dtpFrom today. The test should open the form and show the rows, then click the row whose range contains today. It should add seven days to dtpTo.Value, save, and check two things: the "Academic Year updated" message appears, and the stored enddate for that id equals the new date.